`Api.CheckApiFailed` matches the server's failure code against the bare integers 0 through 7. A reader has to look elsewhere to learn what each number means, and the numbers can drift from the server's code list without anyone noticing. The cases should be written with named failure codes so their meaning is clear where they are read.

`CheckApiFailed` takes an int and switches on the literals 0 to 7. It logs a message for each case and sets `apiSuccess` only for 0. The log strings carry the only hint of what each number means. I want a named enum covering these codes so both this method and other callers can refer to them by name. I'll cast the int to the enum in the switch rather than change the parameter type, because callers probably pass raw ints decoded from responses, and keeping the int keeps those call sites unchanged.

The enum values must map to exactly 0–7 in the current order, or the behaviour silently shifts. Unknown values still fall through to `default`, since casting to an enum does not validate the value. The member name `ServerMaintenacne` is misspelled, and I'll keep it consistent wherever it is defined. A test should check that 0 returns true, that 1–7 return false, and that an out-of-range value still reaches `default`.